The opening story tests move through each step by calling the step's `Next()` handler directly. Because of that, they never check that the animation clips actually drive the story. A step whose clip never fires its end event, or whose colour events never fade the clouds or the scene, would still pass. I want the tests to let the clips play in the engine and to fail when a step doesn't end by itself or when the expected fades don't happen.

At the moment both story tests find each `_step` transform, get its `OpenAnimEvent` component and call `Next()` on it. Only after that does the first test check that `_stepNNext` is active, and both then click next. This skips the whole animation path. Whether the clip really raises its Next event at the end, and whether the clip's colour events change any UITexture alpha, goes untested. The tests prove the handler works, not that the animations call it.

I want the tests to wait instead of forcing the step. For each step I will grab the `_stepNNext` GameObject and use `TestGame.RunUntil` until it becomes active, with a message like "step N did not end" so a timeout names the stuck step. `RunUntil` probably pumps engine frames up to some limit. I need to check that, and also check that the clips in the test scene are short enough to finish within that limit. Once a step has ended I'll check the fades. The `_yun1` cloud texture should be below full alpha from step one onwards. The `_left` scene texture should be below full alpha only from step two, so I assert `scene.alpha < 1f` equals `step >= 2`. That check also catches the scene fading too early.

The naming flow test changes the same way. It waits for each step's end marker before clicking next, and keeps its assertions about the ChangeNameView. The comment above the first test should explain the new expectations. The animation event handlers themselves may need changes so the colour events really set the alphas. I need to look into that, along with how the test host advances animator time.